Evaluating a formula by custom names in the spreadsheet data source has three problems today. If adding a named range fails with anything other than a duplicate-name error, the workbook lock is never released, and later workbook access can stall. Names also break when the sheet name contains spaces, apostrophes or other special characters. Finally, the empty-range scan fails when it is given no column list. All three paths should work reliably.

In EvaluateFormulaByCustomNames I take the workbook lock with GetWorkbookLock and release it with a plain ReleaseWorkbookLock call at the end. The existing comment already admits the flaw. The per-field catch handles the duplicate case, but any other exception that escapes skips the release, and the lock is held for good. The fix is to wrap everything after acquiring the lock in try/finally and release in finally. Acquiring the lock stays outside the try, so I never release a lock I didn't get. Success is still returned after the finally. I'll update the comment so it says the lock is released even on other exceptions.

While I'm in that loop, the reference built for each name is "=" + RowSourceName + "!$col$1". That is an invalid reference for a sheet like "My Data" or "O'Brien". Quoting the sheet name and doubling any embedded apostrophes gives "='Data'!$C$1", which Excel also accepts for plain names.

Separately, the empty-range scan iterates pstrColumn directly. I'll fall back to an empty list when it is null, so the loop simply doesn't run. I haven't checked what the surrounding code does when there are no columns, so that needs a look.

Tests should cover three things:
- A non-duplicate failure from Names.Add still leaves the lock acquirable afterwards.
- A sheet name with spaces and apostrophes resolves to the correct range.
- A null column list doesn't throw.